The crossword splitter can return with letters that belong to no block. This happens when no letter has exactly one neighbour, as in a closed ring or when only isolated letters remain. Every letter of the crossword should end up in some block, whatever shape is left.

Right now the loop in the splitter runs while IsNothingLeft() is false. Each pass picks a random start from FindDanglingLetters(), meaning letters with exactly one neighbour. When that list comes back empty, the method simply returns, so a closed loop or leftover isolated letters never get assigned to any of the Blocks. The comment above the loop even describes this as intended behaviour. What I want is that when no dangling letter exists, the start falls back to the first remaining letter. I find it with a column-major scan over letters for a nonzero cell, then feed it into the same danglingLetters list so the existing random pick and growth logic run unchanged. The loop condition still ends the splitting, so an empty grid is never scanned. I also update the comment.

For the test, I keep the level 3 case and add a small ring with a three-letter tail. The tail is dangling and gets cut off first, which leaves a closed ring where FindDanglingLetters finds nothing. Over repeated runs, the test should still show every letter in exactly one block.